When the game's screens are built from scratch, two kinds of missing parts still break them. The starter pack "more info" screens (both the regular and the L version) expect their bundle item prefab to carry the decorators that show what the pack holds, but they get nothing. The home screen's widget table expects widgets that its prefab places by hand, namely the new player event calendar button with its label and picture and the interval reward button, and no script names them. Both screens should come up with these parts in place, so they can be opened and exercised like the others.

Today the builder fills in parts from three sources: fields and tagged methods on each game component (through `Part` and `Child`), the `PrefabParts` table for prefabs whose scripts the code picks by type, and `Tabs` for tab bars. A part appears only if some script refers to it or one of these tables lists it. The starter pack screens' `bundleItemPrefab` field names a prefab, but the code probably finds its decorators by type instead of through `GetComponent<T>`, so nothing tells the builder to add them. The home screen widget table is worse off: the event reward and interval reward widgets sit in the prefab because its maker placed them there, and no script field or tag points at them.

The starter pack case fits the existing `PrefabParts` pattern, so I add entries for `MoreInfoStarterPackScreen.bundleItemPrefab` and `MoreInfoLStarterPackScreen.bundleItemPrefab`, each with `DecoratorCollection` and `TalviNia.Store.StandardDecorator`. The home screen case does not fit that pattern because no field exists to hang an entry on. I could add fake reflection hooks, but a separate table keyed by the holding component's type name says plainly what it is. The name is `Placed`, and each entry lists widgets, each followed by the components its children hold. For `HomeScreenWidgetTable` that means `EventRewardButton` with children holding `UILabel` and `UITexture`, plus a bare `IntervalRewardButton`.

Where the builder walks a component's fields and tags, I look up `Placed` by `component.GetType().Name`. For each widget I get or create the child named after the widget type with `Child(component, widget[0], false)`. I then create each inner child, named after its component type, under that child's transform, and add that component. I add the widget's own component last so that its children already exist when it initializes and looks for them. Type names are resolved with `GameType`. That handles `UILabel` and `UITexture`, which probably come from outside the game assembly. I should still check that `GameType` finds them there and fails loudly on a misspelled name instead of passing null to `Part`. Children are named by component type, so two inner parts of the same type would collide. That is not an issue for the current entries.

A test should build the home screen and check that the widget table has an `EventRewardButton` child carrying that component and holding a `UILabel` child and a `UITexture` child, and an `IntervalRewardButton` child. It should also check that both starter pack screens' bundle item prefabs carry a `DecoratorCollection` and a `StandardDecorator`.